The command that edits toolbar sets still opens the studio's own dialog for editing toolbar sets. It should instead open the toolbar set editor that ships with the Talrovel toolbar library, owned by the main window. That way the studio and the library share one editor rather than two.

Today ExecuteNonInteractive builds an EditToolBarSetsDialog from ZalroZo.UI.WPF.Dialogs.ToolBarEditor. It passes _ToolBarManager to the constructor, sets Owner to the application's MainWindow and calls ShowDialog. I want to switch to ToolBarSetEditor from Talrovel.Util.ToolBars.Dialogs and drop the old namespace import. The class already imports Talrovel.Util.ToolBars. I keep Owner and ShowDialog as they are. The library editor takes no constructor argument, so _ToolBarManager is no longer handed over. I still need to confirm how ToolBarSetEditor finds the toolbar manager, and whether the field has other uses in the class or can go.

I need to check whether the old dialog has callers elsewhere before I remove or leave it. A check of this command would confirm that executing it opens the library editor, modal, with the main window as its owner.